The built-in permission reports read folder and file ACLs by calling the static System.IO access-control methods directly in many places. All report file-system access, including ACL reads, should go through one shared entry point, so its behaviour can be changed or substituted in one place, probably for platform or testing reasons.

In this file, the share-folder report reads the folder's rules with Directory.GetAccessControl inside a Try. The Catch logs any failure and writes no rows. The per-file path calls File.GetAccessControl and then GetAccessRules(True, True, GetType(SecurityIdentifier)). Sibling report files do the same, and they also call Directory.GetFiles, Directory.GetDirectories and File.Exists. I want every one of these calls to go through one shared host helper instead of scattered System.IO calls. Swapping one file at a time would leave the reports inconsistent.

The helper has to return the same DirectorySecurity and FileSecurity types, so the GetAccessRules calls and the owner lookups stay as they are. It must let exceptions propagate, so the existing Catch blocks still log and skip the folder or file. Elsewhere it also needs overloads that take AccessControlSections for the audit checks. A test should substitute the host and confirm two things: a readable folder still yields SID-keyed rows, and a path that throws yields none.